The wizard's events and filters panels expose checks whose names don't say what they test. "CheckSelectedEventsExists" and a bare "IsValid" are easy to misread at the page-navigation call sites. They should be named for what they answer: whether any event is checked, and whether every filter is valid.

The wizard's page-leave check and its per-page validation both ask the events panel whether anything is checked and the filters panel whether its filters are valid. When the events group is active, the "Events" case returns the result of CheckSelectedEventsExists. The "Filters" case returns the filters panel's IsValid. On leaving, filter and option edits are committed only when the events check passes, and then IsValid is consulted. The names are the only problem. "CheckSelectedEventsExists" sounds like an action, not a yes/no question. "IsValid" on the panel doesn't say it covers every filter.

I want clearer method names, not a new abstraction, so behaviour stays identical. The declarations on the panel classes, probably in other files, need the same renaming. Any other callers across the project need a look so the build stays whole. A test should confirm that navigation is still blocked with no checked events while the group is active, and still blocked when any filter is invalid.